The online test suite covers matchmaking and room joining, but it never checks how a PvP fight ends. Three outcomes go untested. When the only opponent leaves mid-fight, the match should end as a win for the player who stays. Pausing the game during a fight should be recorded as an escape, not a win. The fight clock should end the match as a draw at the mode's length, 150 seconds for 1v1 and 180 for 2v2. These paths decide results and records, so they need coverage to stop silent regressions.

Today the tests in OnlineTests stop at matchmaking. They assert room status and whether a player is in the expected room, and nothing drives a PvpController through to the end of a fight. I want to pin down three ways a fight can end, using the harness that is already there: Cloud(), Pvp(mode), Join, the LoopbackPeer, Frames, and Engine.

For the opponent-leaves case I build a real 1v1 room. A second loopback peer, Bob, joins the room. I send the OnRequestJoinRoom and ReadyToFight RPCs on his behalf with a serialized PlayerInfo, and I check that the room is in the Matching state. Then I create the PvpController and let a couple of frames pass before Bob calls LeaveRoom. I expect IsFighting to go false, Result to be PvpResult.Win, and the record in PVPFightRecordMgr to have isWin set. Going through the real RPC path, instead of setting controller state directly, checks that the departure is actually seen by the fight logic. The frame counts are guesses at how long propagation takes and may need tuning.

For pausing I only need the controller and an EscapeMonitor. Engine.Pause(true) should mark the record as isEscape and not isWin. This guards against a pause being treated as a clean exit, or even as a win.

The clock test is a Theory over the two modes, with GameMode set on BeforeGameInfo before the controller is created. I bracket the end time instead of matching it exactly. With 30 frames per second assumed, the fight must still be running after seconds minus 2 seconds, and it must have ended within a further 4 seconds. After that, Result should be Planish and FightTimeMgr.Inst.GameTime should equal the mode length. This catches both an early stop and a clock that never fires, and it tolerates being up to two seconds off. If the engine's frame rate is not 30, both budgets have to change.